The island scene builder has grown into a single long static class. The helpers that lay out UI_Game's inventory and craft tabs, its settings tab and its tutorial overlay all sit in one file next to the scene list and the other panels. That makes the file hard to read and change. The end of the file is also sloppily formatted: one comment is mis-indented and the class's closing brace sits at column zero. I want each of these UI areas kept in a place of its own, and the file tidied. The built scenes must come out exactly as before: same objects, same names, same listeners.

Today IslandScenes is one static class that holds everything for the island. That covers the ordered list of additive scenes UI_Game relies on and the quest panels. It also covers BuildInventory, BuildCraft, BuildTutorial and BuildSettings, the small Bar helper, and the Slider and Toggle helpers that wire a PanelSettings control to a named handler through AddPersistentListener. These builders are self-contained. Each takes a parent GameObject or a component, creates children through SceneKit's Child, Button and Wire, and fills in the panel's fields. Apart from the call that invokes it, none of them shares state with the rest of the file.

The need is purely organisational. The file keeps growing, and the inventory, craft, settings and tutorial code dominates it without touching the scene ordering or the quest setup. I want to split IslandScenes into a partial class and move each UI area into its own part. Inventory and craft go together because they are both tabs under the same panelOption. Settings carries its Slider and Toggle helpers, and the tutorial overlay stands alone. The other obvious option is separate static classes, such as an inventory builder class. That would mean changing the call sites, making the builders internal or public instead of private, and passing along whatever shared members they use, such as FastSlots. A partial class keeps every method private and every call site as it is, and the bodies move over word for word.

Some edge cases matter. The private helpers named Slider and Toggle have the same names as the UnityEngine.UI types. Inside BuildSettings, Slider(settings, ...) resolves to the method, while Child<Slider> still refers to the type. Because partial parts share one member table, those method names stay in scope across every part of IslandScenes exactly as before. Moving them therefore changes no name resolution in the main file or elsewhere. FastSlots, used by the inventory builder, is reachable either through the static import of SceneKit or as a member of IslandScenes, and in both cases it resolves the same from a new part. I should check which it is, but either way nothing breaks.

Each new part needs its own using directives. It needs the static import of SceneKit, UnityEngine and UnityEngine.UI. Craft needs System.Linq for the Select over RecipeCollection.types. Each part also needs the matching Survival.Interface.Game namespace for its panel types: Craft, Inventory, Settings or Tutorial. The main file may end up with usings it no longer needs, so those need a look afterwards. The class declaration in the main file has to become partial, or the build fails. I'll also fix the mis-indented comment above the inventory builder, and the closing brace of the class that currently sits at column zero.

The method bodies must not change at all. That includes the odd handler strings such as "ClickBtnNextPrev" for the previous-page button and "ToogleOnValueChanged". The persistent listeners bind by those exact strings, so they stay character for character even though they look like typos.

A test should pin down that the generated UI_Game hierarchy is identical before and after. It should check the names and active states of panelInventory, panelCraft, panelSettings and the tutorial children, and the count of fast slots and of recipe toggles per page. It should also check that each persistent listener still targets the same component and method name. A compile check alone would catch a missing using or a missing partial keyword. It would not catch a handler string accidentally retyped during the move.